The cached type descriptor for IDiagnosticSwMapping points its typeof at torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticSwMapping. The interface belongs in the torneTec.DomainClasses.Autosar.V4xx namespace, so the descriptor names the wrong type. It should reference the public V4xx interface so reflection over the model matches it.

In the lazy getter, when _typeDescriptor is null, the code builds a new TypeDescriptor from typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticSwMapping). It then sets XsdName "IDiagnosticSwMapping", QualifiedName "DiagnosticSwMapping" and the description. The interface is probably declared in torneTec.DomainClasses.Autosar.V4xx, not in Implementation, so the typeof target is wrong. I keep the lazy, assign-first pattern as it is and only change the type argument to torneTec.DomainClasses.Autosar.V4xx.IDiagnosticSwMapping. I leave the names and description unchanged.

The same fix is needed in sibling descriptors, such as IServerComSpec, IDiagnosticTestIdentifier, IDataPrototypeReference and the storage-condition ones. The global::Autosar.Types references move under the Implementation namespace instead, so I handle those separately. I also need to check that nothing else refers to the old Implementation-qualified interface name. A test should check that the descriptor's type is the V4xx interface and that it is created only once.